The multi-report information message is captured as a fixed string when the view model is set up. If the user changes the application language afterwards, this message stays in the old language. It should follow the current language each time it is displayed.

Right now `regleInformationMultiReport` is built by passing `MyTranslation.FW.Traduction.rs_hasTotauxModelesInMulti` straight into the `RegleInformation` constructor. That resource property is read once, during this setup code, so the rule holds whatever text the culture gave at that moment. A later culture change cannot reach it. The fix is to pass a delegate, `() => MyTranslation.FW.Traduction.rs_hasTotauxModelesInMulti`, so the text is looked up when it is needed. This relies on `RegleInformation` offering, or being given, a constructor that takes a `Func<string>` and calls it lazily. That sits outside this file and still needs a look. Other rules built from translation strings probably need the same treatment, so I should search for them and not fix this one alone.

The surrounding order stays as it is. The rule is still created right after `OnSelectionChanged()` and before the licence display call. The comment says it is not added to any rule list, so whatever consumes it has to read the message through the delegate, not through a cached copy. If the string-only constructor stays, the old call would still compile. That makes it easy to miss other call sites. A test should create the rule, switch the UI culture, and check that the message returned comes from the new culture's resource.